The XML serialization method that builds the TestObject element uses the locals result1 and result2, and nothing in those names says which is the outer TestObject and which is the nested Container. That makes the nesting, the packing in System mode, and the attribute writes hard to follow. Rename the locals so each one says which element it holds, with no change to the XML produced.

Today the method returns null while IsFixed. Otherwise it creates a TestObject element in result1 and a Container element in result2. It fetches _Container.GetXml(Mode) and adds it to result2, packed with PackXml when Mode is System and unpacked for any other mode. It then puts result2 inside result1, writes four boolean attributes through SetDataOrDefault with false as the default so that default values are left out, and returns result1. The logic is sound. The trouble is that result1 and result2 say nothing about what they hold, so the reader has to track which one is the root.

I'll rename them to testObject and container to match the element names they are created with. That keeps every call and its order as it is: same element names, same packing condition, same attribute paths and defaults. It is a naming pass across several files and changes no behaviour. The related renames elsewhere (compressed, count, child, zoneElement and others) follow the same approach. A test should pin that serialization still gives a TestObject with one Container child, that the content is packed only in System mode, that the default-false flags produce no attributes, and that the method returns null while IsFixed.